The segment intersection code wraps both operands of every product in a (long) cast. This makes the determinant and the exact-fraction terms (capa, captheta, capalpha) hard to read and noisy to review. I want these expressions simplified so they read closer to the math, with identical results. The long arithmetic and the checked overflow behaviour must stay as they are.

The intersection routine computes det, capa, captheta and capalpha as cross products of int coordinates and direction components. Every product casts both factors to long, as in (long)dpq.X * (long)s1.dpq.Y. The comment says the point of the casts is that the products cannot overflow int. In C#, though, casting one operand is enough: the other int operand is promoted to long by binary numeric promotion, so the multiply, the subtraction and the negation all happen in long. I plan to keep a single cast on the right-hand factor of each product and drop the left one. That keeps the cast visible at every multiplication, so nobody later assumes int math. Casting the whole expression would be the wrong choice, because then the product would already have overflowed in int. The checked blocks stay, so an overflow in long still throws OverflowException.

I assume dpq.X/Y and X1, Y2 and the rest are int. If any of them is a wider or unusual type this needs a second look, so I'll confirm their declarations. A test should pin down the existing example, where (0,0)-(2,2) and (0,2)-(2,0) give capa -8 and the point (1,1). It should also cover coordinates near int.MaxValue, where an int-only product would wrap, to show the results are unchanged.